The collector modules log informational messages with LogLevel.Info, but the logging API we are moving to names that level Information, the same way Microsoft.Extensions.Logging does. The manifest module and the related service, driver and scheduler helpers have to use the new name consistently so they build against the updated logger. What each message says and when it is logged should not change.

In this module, ExecuteAsync logs "Starting {Name}", the skip message with the time until the next run, "Successfully collected manifest information" and "Manifest uploaded successfully". All four go through Logger.LogMessage with LogLevel.Info. Other code in the project passes the same value: the service restart helper, the AMT driver listing, the execution scheduler and the manifest upload service. The cause is a rename of the level from Info to Information, probably to match the standard LogLevel naming. Anything still using Info would either stop compiling or stay out of step with the other callers.

I will replace Info with Information at each call and leave the message text, the control flow and the ModuleExecutionResult values alone. I considered keeping Info as an alias on the enum, but that leaves two names for one level and the old one would keep spreading, so I prefer to update every caller. The warning and error calls in these files probably need no change, but I still need to check them for any other renamed members. I also need to search the whole project for remaining LogLevel.Info uses, including tests that assert on the logged level. A test should pin down that the skip path and the success path log at Information and still return the same results as before.